Starting a preview in the student photo capture tool goes wrong. Frames arrive on the camera's capture thread, and the tool sets the picture box from there. That breaks once cross-thread checks are on. Clicking the start button twice also hooks the frame handler twice, so one frame can trigger more than one photo. Each start should capture exactly one frame, with the photo shown and taken on the UI thread.

Right now the start handler sets frameState to 0 and adds videoDevice_NewFrame to videoDevice.NewFrame every time it runs, so repeated starts pile up handlers. The handler clones every frame, even when it only needs one. While frameState is 0 it assigns photoBox.Image directly on the capture thread, then sets frameState to 1 and BeginInvokes TakePhoto. The check and the set are separate steps, so two frames arriving together could both get through. Assigning a control from a worker thread is exactly what CheckForIllegalCrossThreadCalls flags.

I'm removing the handler before adding it, because -= is a no-op when nothing is attached and this leaves exactly one subscription. In the handler, Interlocked.CompareExchange on frameState lets only the first frame through. Only that frame gets cloned. Both the image assignment and TakePhoto then go into a single BeginInvoke'd delegate, so the UI work runs on the UI thread in order. The test should turn on cross-thread checks and click start twice. It should assert that the NewFrame invocation list holds a single handler targeting the form, and that exactly one "照片已采集" dialog appears. Teardown has to turn the cross-thread checks back off.